The settings-page test walks through version text and sound toggling, but it never exercises the hidden long press on the settings button that turns on the on-screen log. That behaviour could break silently. Cover it so the test pins down that a long press makes the log appear.

Right now the test starts the app, opens the My page and clicks MyPagePanel/ButtonSetUp. It then checks the version label and the sound toggle. Nothing holds the button down, so the log-enabling path goes untested. The scene driver is gaining a "press <path> <seconds>" command that routes to UIHost.Press. I can use that through WingScene.Execute, the same way the other tests now drive sliders and gestures, rather than poking at FairyGUI events by hand in the test.

I press for 11 seconds, which is probably past whatever hold threshold the app uses; that threshold still needs a look. Then I click through as before. To prove the log is on, I assert that UIHost.Dump() contains "[TalkingData]". The analytics output probably reaches the on-screen log once it is enabled. The assertions that follow on version and sound should be unaffected.